On the ground fault screen, the 400 V and 48 V set-point panels do nothing: their Send and Close buttons are not handled. The panel stays open, new thresholds never reach the service, and the screen stays blocked from redrawing. Users need Send to apply valid limits and close the panel, and Close to dismiss it.

Today the ground fault form handles GFIsolate and the other buttons, but nothing is wired to GFSet400Send, GFSet400Close, GFSet48Send or GFSet48Close. Opening a set-point panel probably sets activeFlag, so the screen stops refreshing until something clears it. I'll have each Send pass the bus name ("400V" or "48V") and the high and low text boxes to SetGFSetpoints. Only when it returns True do I reuse the matching Close handler, which hides GFSetpoint400 or GFSetpoint48 and clears activeFlag. If the input is bad, the panel stays open so the user can fix it. That matches the send-then-close pattern the load screens now use. Validation and the actual service call stay in SetGFSetpoints, which I still need to check.

Tests should pin down the following. After a valid Send the panel is hidden and activeFlag is cleared. The stored high set-point and the GFHigh400V label update, and detection uses the new threshold. A non-numeric value is refused and keeps the panel open, and Close hides it.